Adding a MidServidorProcessoDS record sometimes fails with an OverflowException. This happens when the random key drawn in OnAfterAdd reads as int.MinValue. The add should never throw just because of the random key. Every new record must still get a non-negative key.

OnAfterAdd currently reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs to set IdProcessoServidor. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException for that value. About one add in four billion therefore fails for no reason the caller can act on. I could retry the draw or catch the exception, but clearing the sign bit with & int.MaxValue is simpler. It never throws, it always gives a value from 0 to int.MaxValue, and it keeps 31 random bits. The mapping changes: -1 becomes int.MaxValue instead of 1. That is harmless, because the keys are random anyway. The collision risk stays as before, and the comment should drop the overflow warning and give the new example.

The same Math.Abs pattern sits in OnAfterAdd of many other entities, including MidSatDS, TcsUsuario and MidNotaNfeDS. They should all get the same fix and matching comment updates. A test should pin down that the masking expression gives int.MaxValue for -1, 0 for int.MinValue, and leaves positive values unchanged.